The camera view model refreshes its commands' enabled state inconsistently. When acquisition or processing state changes, or when the camera-type flags (ASCOM, raw file reader, IndiGo, SX, ZWO, SvBony, QHY) change, most commands are cast to DelegateCommand before being told to re-evaluate. The ZWO, SvBony, QHY and Altair search commands are not cast. The casts are noise that makes the setters harder to read and hides the commands' real types. I want these refresh calls to be uniform and cast-free. Button enabling and disabling must behave exactly as it does today.

Every property setter in this part of the view model does the same thing. It stores the value through SetProperty, then calls RaiseCanExecuteChanged on a group of commands so the UI re-queries CanExecute. The setters backing aquisitionInProgress and processingInProgress each notify a long list of commands. The camera-type setters (isAscomCamera, isRawFileReaderCamera, isIndiGoCamera, isSxCamera, isZwoCamera, isSvBonyCamera, isQhyCamera) notify only RunAquisitionCommand, RunOneAquisitionCommand and LoopSingleAcquisitionsCommand. Most of these calls wrap the command in an explicit cast to DelegateCommand first.

The acquisition setter already calls RaiseCanExecuteChanged directly on SearchForConnectedZwoCamerasCommand, SearchForConnectedSvBonyCamerasCommand, SearchForConnectedQhyCamerasCommand and SearchForConnectedAltairCamerasCommand, with no cast. So those properties are typed as DelegateCommand. The casted ones are probably declared the same way, and the casts are leftovers from a time when some of them were exposed as ICommand. I need to confirm each declaration before relying on that: AutoStartCommand, RunAquisitionCommand, RunOneAquisitionCommand, AbortAquisitionCommand, SearchForConnectedSxCamerasCommand, LoopSingleAcquisitionsCommand, StopSingleAcquisitionsCommand, SelectAscomCameraCommand and SelectIndiGoCameraCommand. If any of them is still declared as ICommand, dropping its cast would not compile.

If every declaration is DelegateCommand, the cleanest fix is to remove the casts and call RaiseCanExecuteChanged on the properties directly. Another option is to put the repeated three-command refresh in the camera-type setters into a shared helper. That would reduce duplication, but it changes the structure more than this cleanup needs. It would also be a separate decision about how the refresh lists are grouped. The narrower change keeps every setter's notification list exactly as it is and only removes the casts.

On behaviour: a successful cast to DelegateCommand and a direct call through a DelegateCommand-typed property invoke the same method on the same object. The order and set of notified commands stay identical in every setter. The processing setter keeps notifying its eight commands, and does not add AutoStartCommand or the ZWO/SvBony/QHY/Altair search commands. I am not changing that scope. One edge case is a command that was exposed as ICommand but whose runtime object is a subclass of DelegateCommand. The old cast would have worked and a direct call would not compile, so the compiler catches that case rather than a runtime surprise. Null commands throw a NullReferenceException either way, so construction order is unaffected.

Beyond confirming the property types, the view model's constructor or wherever these commands are created needs a quick look, to make sure each is built as a plain DelegateCommand. Nothing in the XAML bindings should care, since binding to Command only needs ICommand, and DelegateCommand satisfies that.

A test should pin down that the refactor is behaviour-preserving. For the acquisition-in-progress property, subscribe to CanExecuteChanged on each of the listed commands and assert that every one fires when the property is set. Do the same for processing in progress, and for at least one camera-type flag such as the ZWO one, checking that RunAquisitionCommand, RunOneAquisitionCommand and LoopSingleAcquisitionsCommand each raise the event. A successful build is itself the main check that the declarations already have the type the direct calls need.